When a UI message has no row in the constant data, the client shows only "#" and the id, for example "#1033", and drops the values the message was given. Tests and developers can't tell whether the right numbers reached the text. Missing texts should show their id followed by the given values, in order, so the guild tests can check the values too.

Today the private Text helper in ConstDataUtil returns the row's column or, when there is no row, "#" plus FullToHalf(id). GetUIText then passes that to StringParseUtil.Parse with its args. The fallback has no "$V" placeholders, so the args vanish. I'll let Text take the values as a params array and build the fallback by joining "#id" and the values with single spaces. GetUIText forwards its args. Joining makes a call with no args still give plain "#id". When the row exists, nothing changes. I'm keeping this in the fallback and not inventing placeholder syntax, because a missing row has no template to fill. Parse probably leaves the joined string alone since it has no "$V" tokens, but I should confirm that.

The guild tests pin down the new form. The create-guild failure message becomes "#1033 2 12". The drop-out confirmation becomes "#1026 0". In the guild hall, the name label is "#1003 [FFFF00]Alpha[-]" and the members label is "#1014 4 14". That shows the values keep their order and formatting, including color markup. Any other tests that assert a bare "#id" for a text that receives args will need updating, and I should look for them. The class doc comment should describe the new fallback with the "#1014 4 14" example.